After a module download, the Lua file versions are missing from the asset list written to disk. When the app restarts, that Lua information is gone, so the next release downloads Lua files that have not changed. The cache should keep the Lua entries and fetch only the Lua files that actually changed.

Two places in this class fail to carry the Lua version table. First, the code that builds the local save data copies strAppVersion and strCodeVersion from UpdateParmsData and dicResInfo from m_dicResVesData into saveData, but it never sets dicLuaInfo. Second, the code that reads the local file copies the app version, code version and dicResInfo, but it does not restore m_dicLuaVesData. As a result, the cached list loses its Lua entries, and the next version compare sees every Lua file as new. The simple fix is to treat m_dicLuaVesData the same way as m_dicResVesData in both places. I'd rather do that than rebuild the Lua info from the files on disk.

I still need to check whether m_dicLuaVesData can be null when it is assigned. That could happen with an old local file that has no dicLuaInfo, and the serializer might leave the field null or empty. The test should run DownModules twice: once right after an update, and once on a start that finds nothing new. After each run it should assert that the cached dicLuaInfo keys are exactly luabytes/Main. Then, on a new release that adds luabytes/Extra, it should check that Extra is fetched and that Main is requested only once.